On the list form, the Print and Write buttons each have their own click handler. The two handlers repeat the same dialog-opening code and differ only in the value they give KLTDY. I want one shared path, so that any later change to how the dialog opens happens in one place and the two buttons can't drift apart.

Right now Command1_Click sets KLTDY to False and Command2_Click sets it to True. After that, both do the same thing: they create a dialog with NewPrintDialog inside a Using block and show it modally with Me as owner. The only real difference is that one Boolean. I can fold both into Command1_Click, have it handle both Command1.Click and Command2.Click, and derive KLTDY from the sender as eventSender Is Command2. That keeps the mapping the same as today: Print gives False and Write gives True.

I compare references rather than checking a control name or Tag, because the reference is exact and stays valid if the controls are renamed in the designer. Any sender other than Command2 falls through to the Print behaviour. A short doc comment will record which button maps to which value. Nothing else in this file needs to change. I should check whether other code calls Command2_Click directly, since that method will no longer exist. A test should click each button and confirm KLTDY has the expected value when the dialog opens.